The MTP outdoor view model handles changes to the selected resistance with a handler whose generic name, OnPropertyChangedHandler, does not say which parameter it reacts to. It sits beside the more specific OnScheduleChangedHandler, so subscribe and unsubscribe are hard to check against each other. The handler should get a name that says it responds to the selected resistance. Its behaviour should not change.

Today SubscribeEvents and UnsubscribeEvents attach and detach OnPropertyChangedHandler on the SelectedResistance parameter and OnScheduleChangedHandler on Schedule. The comment there warns that both methods must name the same parameters and handlers, or a copied view model leaves a handler attached twice or never detaches it. With a generic name it is easy to wire the wrong handler, or to assume it reacts to any property. The handler rebuilds limits for the new probe before ValidateAndCorrect, so start and stop are clipped against the right range. That behaviour is resistance-specific and should be visible in the name. I rename it to OnSelectedResistanceChangedHandler and update the definition, the subscribe and the unsubscribe together, in one step, so the pair stays symmetric. I am not splitting it into more handlers or changing its body.

This is part of a broader tidy-up. In the related data class the Parameters casts are replaced with the typed SelectedResistance and Schedule accessors, and the data handler reads ModelData.SelectedResistance directly. The handler is private, so nothing else should reference the old name, but a search is worth doing. A test should confirm that changing SelectedResistance still triggers the limit rebuild, and that after unsubscribe it no longer does.